The C# wrapper around the native biquad filter library does not behave as its own signatures promise. The public methods take the filter state and parameter structs by `ref`, so a caller expects the native code to update them in place. In practice nothing comes back. Computed high-pass and low-pass coefficients never reach the caller's struct. Reset, prime and process calls never advance the caller's filter history. The native functions also expect pointers to these structs, not copies. Fix the wrapper so every native call works on the caller's actual struct and the filter works end to end.

Each public wrapper method here, such as FilterReset-style calls, ComputeLowpass_2ndord, FilterProcessTrailing_buffer, FilterPrime, FilterStagePrime_2Samples and FilterStagePrime, already takes raldaren_biquad_filter_state and raldaren_biquad_filter_param by `ref`. The [DllImport] declarations behind them, though, take those structs as plain value parameters. Inside the wrapper, the ref local is dereferenced and a copy of the struct is handed to the marshaller. The native side gets that copy, laid out as arguments rather than as a pointer to a struct. Anything it writes lands in memory that is thrown away when the call returns.

That explains the symptoms. The Compute*Pass functions exist to fill the coefficients into the param struct, and those writes are lost. Reset, Prime, StagePrime and the Process variants depend on state holding delay-line history between calls. That history never persists, so every sample is filtered against whatever state the caller started with. The parameter names end in `_ptr_t`, which suggests the C side declares these as pointer typedefs. Passing a struct by value where a pointer is expected is also an ABI mismatch. The native code may read a garbage address instead of the struct contents.

The fix is to declare each extern with `ref` for the state and param arguments, and to pass `ref` from the wrapper. The P/Invoke marshaller then passes a pointer to the caller's struct. If the struct is blittable, the native side writes directly into it. Otherwise it is marshalled in and back out. Either way the caller sees the update.

The code suggests other options, and I don't want them. Switching to IntPtr with Marshal.AllocHGlobal and StructureToPtr/PtrToStructure would work, but it adds manual memory handling and changes the public surface. Changing the structs to classes with [StructLayout] would also pass a pointer, but classes are marshalled as in-only by default without [In, Out], and that change ripples into other code. `ref` matches the public signatures that already exist, so callers need no change.

The edge cases still need checking. The struct definitions must have a layout that matches the C side: sequential layout, matching field types and array sizes. If they contain fixed buffers or arrays with MarshalAs, the round trip copies them both ways, and that is fine. The high-pass first-order entry point takes doubles while the second-order ones take floats. That stays as is and needs to match the native header. The calling convention, which defaults to Winapi, is untouched and should probably be confirmed against the library. The Process wrapper still returns 0 on an exception, which is indistinguishable from real output. I am not changing that here. No other files should need edits, because the public signatures keep the same shape.

A test should call ComputeLowpass_2ndord or ComputeHighpass on a zeroed param struct and assert that the coefficients are non-zero afterward. It should call Reset and then feed a step input through FilterProcess. Successive outputs should change as history builds up and should converge toward the expected DC response for a low-pass. Two independent state structs run in parallel should keep separate histories. Priming followed by processing should give different early outputs than processing from a reset state.